The style search with sell prices sends back rows that have no price. When a style has no sell price, the code sets Tag to -1, but Data still holds the full result list, unpriced rows included. The last row also decides Tag, so a good result can end up flagged -1. The comment next to the code says unpriced rows should not be shown. The response should list only styles that have a price, and Tag should not report failure when some rows were priced.

The loop changes each DbObject in result in place. In the sell-price branch, every row where getPrice.exists is true rebuilds returnObj, with Data set to JsonHelper.ModelToJson over the whole result, and writes it to returnData.Data. A later unpriced row does not remove itself from that list. So Data holds every row, including styles whose price was never filled in. The else branch sets returnData.Tag = -1 whenever the current row has no price. A single unpriced row, even the last one, marks a response that has priced rows as failed.

I will keep a separate DbArray, pricedRows, declared before the loop. Each row is added to it once it is priced, and Data is serialised from pricedRows, not result. This keeps the existing pattern of re-serialising on every priced row, so the final write still reflects all changes so far. I could instead remove unpriced rows from result, but that means changing a collection while the foreach walks over it. The wholesale branch also serialises result and must keep doing so.

For Tag, I only set -1 while pricedRows is empty. Once a row has a price, later unpriced rows leave it alone. The comments above the loop and the branch need rewording to match. Tests should check three things. With mixed rows, Data holds only the priced ones. Tag is not -1 once any row is priced, even when the last row has no price. With no priced rows, Data stays unset and Tag is -1. I still need to check where Tag is first set to 1, because the new comment assumes it.